Two problems in the mill strategy settings panel. First, after checking or unchecking a machine, including "All machines", the defaults list is rebuilt and the rows that were checked before stay unchecked, so one change to the machines silently drops the other defaults. Second, after the mill strategy is edited from this panel, the part type list is judged against the profile as it was before the edit rather than the edited copy. The rebuild that follows also resets more of the panel than it should. Defaults should survive machine changes, and the lists should reflect the strategy as just edited.

In the machine list change handler, the whole rebuild runs inside a using block on `BuildModeUtil.Start()`, stored in `this.mBuildModeUtil`. Deep inside that block the handler calls `this.CheckForOldMachineDefaults(oldListView)` on the "All machines" path and `this.CheckForOldDefaults(oldListView)` on the single machine path. Both restore methods return early while a build-mode scope is open. So these calls do nothing, and the snapshot of previously checked rows is thrown away. That is why defaults vanish after a machine change.

Removing the build-mode scope is not an option, because it probably guards the rebuild against re-entrant event handling. Making the restore methods ignore build mode is also not an option, since they likely bail out on purpose for other callers. The simpler fix is to record which snapshot applies: I declare `oldMachineDefaults` and `oldDefaults` as null before the using block, assign `oldListView` to one of them where the calls are now, and make the restore calls after the using block has been disposed. That is still inside the try, so `ListUpdate_End` in the finally still runs. The early `return` when `allMachines` is null leaves both variables null, so nothing is restored on that path. I add a short comment explaining why the calls come after the scope, so nobody moves them back.

The second problem is in the code after `Commands.ShowMillStrategy` runs against `this.profileCopy`. Both validity checks, the loop over `userTypes` and the scan of the existing "General_PartType" items, ask `this.profile.MillingStrategy.IsValidFor(...)`. The user's edits land in the copy, which is only written back in `SaveDataToObject`, so the decision to refresh is made against the stale strategy. I introduce `editedProfile`, which is `profileCopy` when it exists and otherwise `profile`, and use it in both checks. Falling back to `profile` keeps behaviour the same when there is no copy.

When a refresh is needed, the code calls `SetSelectedObjectData()`. That probably repopulates everything from `this.profile` and so works against the copy. Instead I open a new build-mode scope and run only the steps that matter here: `SetSelectedMaterial`, `UpdatePartTypeItems(editedProfile)`, `UpdateMachineItems(this.profile == null)`, `InsertDefaults`, `ListViewDefaultsResize` and `ListViewLayout`. Afterwards the saved material name is put back into `comboBoxMaterials`, as before. This keeps the order I believe `SetSelectedObjectData` uses. I still need to check that it contains nothing else this path relies on, and that `UpdatePartTypeItems` really takes a profile argument in this form.

Edge cases to check: `comboBoxMaterials.SelectedItem` is dereferenced without a null check, which is unchanged. Assigning a fresh scope to `this.mBuildModeUtil` overwrites whatever was stored there, which should be fine because no outer scope is active at this point. `InsertDefaults` running inside build mode should not depend on the restore methods, since those would be skipped.

Tests should pin down three things. With two machines and several defaults checked, toggling one machine or "All machines" leaves the earlier part type and machine combinations checked. Editing the strategy so that a part type becomes valid or invalid updates the part type list to match the edited copy, not the saved profile. The material selection is the same after the refresh as before it.